When I log time, I can choose a client/project and an activity, but I can't set the task code or the payroll for the entry. Firms that bill by task code or track payroll (for example overtime) need to pick both on the time entry screen. The choice must be saved with the entry and shown again when the entry is reopened for editing.

Today Payroll and TaskCode are bare tables with only a primary key. They have no name to display, and they don't derive from PickerItem, so the search picker can't list them. The time entry model carries ClientId, ProjectId and ActivityId but has nothing for a task code or a payroll. I'll follow the Activity pattern: make both classes PickerItem, give each a stored name column (TaskCodeName, PayrollName), and override Name with [JsonIgnore, Ignore]. That keeps Name out of both the JSON and the local DB. Reusing the existing picker means the view model opens it and pattern-matches the selected item in HandleAsync. I don't want a second picker mechanism.

On the entry I'll add nullable TaskCodeId and PayrollId. Older entries and firms without task codes simply leave them null, and saving must still require only a client, an activity and time. Probably other parts of the code need to map these IDs when saving and syncing, which needs a look. The test should pick both values through the pickers, save, and assert that the stored entry carries the matching TaskCodeId and PayrollId.